The template-matching loops that identify a card's value and suit each create a local filter named `templateMatchFilter2`. The trailing "2" suggests a second filter exists alongside a first one, but in these loops there is only one. Readers are misled about how many filters are in play. Please give the variable a name that matches its single role, with no change in behaviour.

In the loop over `values` and in the loop over `suits`, each iteration builds a new `ExhaustiveTemplateMatching(0)` and calls `ProcessImage` on it. The value loop matches `c.identifierValueImg` against `value.sample`. The suit loop matches `c.identifierSuitImg` against `normalizeForEqualityCheck(suit.sample)`. The results go into `valueMatches` or `suitMatches`, and the first match's `Similarity` is compared with the running `similarity`. The local variable is named `templateMatchFilter2` in both loops. The suffix hints at a counterpart, but each loop uses only one filter. I rename it to `templateMatchFilter` in both places.

This is a pure rename, so the threshold of 0, the arguments, and the similarity comparison all stay the same. Each variable is declared inside its own `foreach` body. Because of that, using the same name in both loops cannot clash. I still need to check that no `templateMatchFilter` is declared in an enclosing scope of these methods, since C# rejects a local that shadows another local. Nothing outside these loops should need to change. An existing detection test on known card images should give the same value and suit results before and after the rename.